In DropTable, the local variable that holds the conditional drop statement has an unclear name, iadsql, which says nothing about its purpose and slows readers down. It should have a plain, descriptive name, and the method's behaviour must stay exactly the same.

DropTable formats a statement that checks tempdb.dbo.sysobjects for object_id of the given name and, if it exists, issues DROP TABLE on it. It then passes that string to SQLClientExecute.NonQueryOperation. The variable holding the statement is called iadsql. The "iad" prefix is unclear and has no meaning anywhere nearby, so the name only adds noise. Calling it sql matches what it is, and it is the only SQL string in the method, so there is nothing to mix it up with.

This is a rename inside one method. The variable is declared and used only within DropTable, so the declaration and the single call to NonQueryOperation are the only places to update. The format string, its placeholder, and the call itself stay exactly as they are, so the statement sent to the server does not change. No other file depends on a local name. A test is not really needed, but any existing test that drops a temp table through this method should still pass without edits.